In the loop that totals two values per doctor number (arztNr) from the reader, the per-doctor array is held in a one-letter variable `s`. That makes the accumulation hard to read. It should get a descriptive name, and the behaviour must not change.

Right now the loop reads each row and takes the doctor number from column 0, using an empty string when it is null. It then looks the number up in `summen` and creates a new two-element long array if there is no entry yet. Column 1 is added to the first slot. Column 2 is added to the second slot, or zero if it is null. The array sits in a variable called `s`, which tells the reader nothing about what it holds. Anyone maintaining this has to trace back to `summen` to see that it is the running totals for one doctor.

I'm renaming it to `arztSummen`, which matches the existing German naming of `summen` and `arztNr`. The logic, the TryGetValue pattern and the null handling all stay exactly as they are. The variable is local to the loop body, so nothing else needs to change. There is nothing new to test, but the existing behaviour of the totals per doctor, including rows where column 2 is null, should still hold.